When a module's LOAD button or SENSE state changes on the Main Frame, the module tab and the chassis tab keep showing the old look. Every tab should show the same LOAD and SENSE state as the Main Frame, so users are not misled about what is on.

In this file, the LOAD handler recolours btnLOAD1–4 from the load state, and setSenseState fills ledSense1–4 green or grey. Only those Main Frame controls are touched, though. The twin controls on the module tab (SbtnLOAD, SledSense) and the chassis tab (wbtnLOAD) are not updated there, so they drift out of sync. In the other file, the helper that redraws the Main Frame now ends with a call to ShowOnEveryTab(num). That helper copies the Main Frame LOAD button's Background and Foreground, and the SENSE LED's Fill, onto whichever twins exist.

Copying from the Main Frame controls keeps a single source of truth. It is better than repeating the colour logic at each site. So I'll call it at the end of the LOAD colouring block here, and in setSenseState right after the LED fill. That puts it before the sense flag is stored, which is fine, because only brushes are copied. Missing twins are skipped. A test should toggle LOAD and SENSE and check that all the twins match.